The configuration wizard's user accounts page has no way to show the user group it works with, or that group's description. Today the user group root and user group interfaces expose only group lookup and user operations. The page needs a readable name for the root and for each group, and a description it can read and edit. Without these, the user cannot tell which group a new user will go into.

Right now IUserGroupRoot offers only GetUserGroups with a predicate. IUserGroup offers GetAllUser and CreateUser(logonName, fullName, description). Neither has a human-readable label. The user accounts page and its manager, UserAccountsManager, pick a group from the root and add users to it through the add-user dialog. They have nothing to display for that group. I am adding a read-only DisplayName to both the root and the group, and a settable Description to the group only. A name could be derived from UserGroupType or from the enumeration order, but that is fragile and cannot be localized. The text should come from the configuration itself.

Every implementer of these interfaces has to gain the new members. That probably includes any configuration API implementation and the test double in the wizard tests, OneGroupConfiguration. The double implements the root and the group on one class, so a single DisplayName serves both. A test should pin down that the page selects the configuration's only group and that the dialog creates the entered user in that group. It should also check that a user who must use a complex password but has none makes the page invalid.